When someone starts the game with a 1.4 save, the 1.4→1.5 data conversion should act on the player's save files in the save folder. It should rename the old research entries in VSResearch2, refund installed driver slots as blueprints, drop the converted VSDriverData entries, and stamp VSDataVersion as 1.5. The version record and other save data now live in the save folder. The conversion needs to read and write the same files there. Otherwise an old save is marked 1.5 while it is still unconverted, and players lose renamed research and refunds.

VSDataTransfer_1_5 currently does its work through the Alralio helpers. It checks AlralioXmlFile.ExistsInDataPath, loads with AlralioXmlLoad.LoadFromDataPath and an extra string.Empty argument, writes back with SaveToDataPath, and reads attributes through AlralioXmlUtils. VSDataVersion, which calls this transfer once at startup, now loads and saves its own record through the save-path serializer. So the version stamp lives in the save folder, and the conversion should work in the same folder. If the two disagree, a real 1.4 save could be stamped 1.5 while its research and driver files never get touched, and the startup check would not retry.

The smallest correct fix is to swap each file access for its save-path counterpart and leave the conversion logic alone. That means ExistsInSavePath, LoadFromSavePath and SaveToSavePath, with the load taking only the name. Both files resolve to a name plus ".xml" under the save path, which matches how the version file is found. I also move the attribute reads to a reader that returns an empty string for a missing string attribute and 0 for a missing or non-numeric int. That matches how the refund arithmetic already treats absent values. I prefer this to adding a data-path fallback. A fallback would let the conversion silently act on files the game no longer reads.

The existing guards stay as they are. If VSResearch2 is missing, xmlDocument stays null, and the VSDriverData branch is skipped because its refunds need that document. VSResearch2 is still written twice: once after the renames, and again after the refunds are added. The refund takes only the last character of the slot's level text as the index into the first table. To that it adds the per-level entry of the second table multiplied by the numeric level. A level that reads as 0 contributes only its first-table entry. The new loader does not create folders before saving. That should be fine here, because we only save files we just loaded from that same folder.

VSDataVersion needs its own file on the save-path serializer, and that file has to create the folder before writing, since a first save may have nowhere to go yet. Its old copy in the shared data file goes away. The other save-data readers probably need the same move to the save path, so nothing still reads the old location. That still needs a look.

A test should place a 1.4 VSResearch2 and VSDriverData in a fresh save folder and start the app. In VSResearch2, the item BaseHumanBoss, with blueprintCount 10 and an installed slot at level 3, should come out named Human_Boss1 with blueprintCount 270. That is 200 from the last digit plus 20 for each of the three levels. BaseHumanBoss2 should be renamed Human_Boss2. VSDriverData should no longer contain BaseHumanBoss but should keep Light1. VSDataVersion.xml should hold version 1.5.